The build only has the boot, menu, tutorial and one play level. There is no second play level, and no loading level to step through on the way to one. The level select screen should offer a second play level, reached through a loading level. That level should be a variant of the play level that has a defended target, so players get more than one level to play.

Levels defines Boot, Menu, Tutorial and Play as 0 to 3. Load builds the boot level, the menu and the tutorial in their own cases, and sends everything else to the default case. That case adds the player, enemy, end and world parts for the play level. I am adding Loading = 4 and Play2 = 5. The loading level needs its own case, which builds and activates a single object carrying LoadNextScene. It probably moves on to the next index, so the loading level has to sit directly before Play2. If it fell into the default case, it would be given a whole play level.

Play2 reuses the default case rather than having a separate builder, because it is the same level with extras. The only difference goes through EnemyParts.AddToPlayLevel(level == Play2), which adds the target and the variant cutscene. That call's signature has to change in step. The header comment also needs the two new indices. A test should check that Play still builds without the target, that Play2 builds with it, and that Loading builds only the loader.